On Windows, assembly locations use backslashes, and the helpers that should return the component's folder (SYRONIXDir, TPSiXMLDir, TPSXMLDir) do not handle them. Instead of a directory they return null or a bare "/XMLSys" or "/resources" suffix, so anything that loads XML or resource files from beside the assembly looks in the wrong place. These three should return the containing directory, joined with '/', whether the location uses forward slashes, backslashes or a mix. Calling them should not change what other methods in the class return.

Right now SYRONIXDir, TPSiXMLDir and TPSXMLDir all walk SYRONIXFile, which is ComponentLocation split on '/' only. They join every element except the last into the static GERTYpath. When Location is backslashed the split yields a single element, so the loop never runs. GERTYpath then keeps whatever it held before: null on the first call, or a value left by an earlier call. SYRONIXDir can return null, and the other two return null concatenated with their suffix, which in C# is just "/XMLSys" or "/resources". The shared static is a second problem. Each of these methods writes GERTYpath as a side effect, and SYRONIXLicDir relies on that same field, so what it returns probably depends on call order.

I will add a second split array that breaks on both '/' and '\'. I will leave SYRONIXFile as it is, since SYRONIXLicDir still uses it. The three directory methods will build their result in a local instead of GERTYpath, so they stop changing shared state. One option is to make SYRONIXFile itself split on both separators, but that would also change SYRONIXLicDir, and I do not want to change that method here. It still splits on '/' only and still needs its own look afterwards. The comment on SYRONIXFile should then say that only SYRONIXLicDir has the bare-suffix behaviour.

Some edge cases. The output always uses '/' as the joiner, so "C:\a\b.dll" becomes "C:/a". Windows accepts that. A UNC location gives empty leading parts from the split, and joining them rebuilds a "//server/share" prefix, which still works. An empty Location, or one with no separator at all, still gives a single element, so the methods return null or the bare suffix as before. Consecutive separators produce empty parts and therefore doubled slashes, which is harmless.

Tests should check a backslashed path, a forward-slashed path and a mixed path, and confirm that each method returns the parent directory plus its suffix. They should also check that calling the three methods in any order gives the same results every time. ComponentLocation is fixed at type initialisation, so the tests may need to go through a runtime with a known location.